The service-point setup in the data layer still lists SSL 3.0 among the allowed protocols. On machines or runtimes where that legacy protocol is no longer available, the setup can fail or cause connection trouble, so only the TLS versions should be allowed. Separately, the report-saving step launches a command-line process and closes its handle right away, without letting it finish. The report can end up incomplete, and the process can be left hanging. The process should run to completion before the code moves on, so saved reports are reliable.

There are three places in this class, each inside a "setting service point" region, that configure `ServicePointManager`. Each sets `Expect100Continue`, a connection limit of 48, and a `SecurityProtocol` mask of Ssl3, Tls, Tls11 and Tls12, then reads `MaxServicePointIdleTime` from config. Including `SecurityProtocolType.Ssl3` in that mask is probably what breaks on newer framework or OS configurations. There, assigning SSL 3.0 can throw, or the handshake falls back in ways remote endpoints no longer accept. I want to drop Ssl3 and keep Tls, Tls11 and Tls12 exactly as they are. I'm not adding Tls13 or switching to `SystemDefault`. That would be a wider behavioural change than this task needs and might depend on the target framework version. All three blocks are identical, so I change all three the same way to keep them consistent. Pulling them into a shared helper would be tidier, but that is a refactor beyond this fix.

The second problem is in the report-saving routine. It configures `cmd.StartInfo` with `RedirectStandardOutput` and `RedirectStandardInput` set to true. It calls `cmd.Start()` and then immediately `cmd.Close()`, and after that it relies on a `Thread.Sleep` of `ReportSavingDelayTime` to give the work time to finish. `Close` only releases our handle and does not wait for the child. The child holds a redirected stdin that nobody closes, so a shell like cmd may sit waiting for input forever. Its stdout pipe is also never drained, so enough output could fill the buffer and block it.

My plan is to close `StandardInput` first so the child sees end of input. Then I read `StandardOutput` to the end so the pipe cannot fill, call `WaitForExit()`, and only then `Close()`. The order matters. Waiting before reading could deadlock on a full output buffer. Leaving stdin open could make `ReadToEnd` wait forever on a shell that never exits. The output is read and thrown away, since nothing consumes it today. I leave the existing sleep in place because the config-driven delay may still cover file-system settling after the process ends. Whether it is still needed is worth a later look.

A test for the protocol change should check that each configuration path leaves `SecurityProtocol` containing Tls, Tls11 and Tls12, and not Ssl3. For the process change, a test should run a command that writes a fair amount of output. It should confirm the call returns only after the process has exited and that no orphaned process is left behind.